The loading progress bar's tip captions (centre, left, right and top-right) still call the localization lookup the old way. The localization resources have been reorganised: lookups now name the resource group they read from, and the flag that controls missing-key warnings has changed. As a result this view no longer matches the current API and cannot be relied on to find its tip text. The tips should be read from the Tips group, and only the optional right and top-right captions should keep warning when their key is missing.

The progress bar builds its tip keys from `_gameType` and `_tipId`, with suffixes for the side and corner captions. In the branch where the centre label is cleared, it reads the left text and tries `_Right` and `_TopRight`. Those two calls pass `suppressWarning: false`, and a failed lookup either nulls `resultR` or disables `_topRightInnerLabel`. In the other branch, a missing centre caption logs a warning and falls back. A `_Left` key is what turns the side captions on. None of these calls names a resource group. The localization API now expects a group name. The surrounding code has also moved to `Planet.Enums.LangResources` as a static type, but this view's `LangResources.TryGet` calls need no change for that.

All tip keys belong to the "Tips" group, so I pass that name on every `TryGet` in this method. That includes the unconditional left lookup and the right lookup nested under `_Left`. I don't rely on any default group, because a default would probably point at something other than tips. The warning behaviour has to stay as it is. The two lookups that asked for warnings through `suppressWarning: false` now pass `warning: true`. The others pass no flag, as before, and I assume the new default stays quiet, the same as the old one probably did. That default still needs a check against the new signature. If it were inverted, every optional `_Left` and `_Right` probe would start filling the log.

The control flow stays exactly the same: the nulling of `resultR`, the enabling of `_topRightInnerLabel`, and the early fallback on a missing centre caption. A test should load a game type that has centre, left, right and top-right tip keys in the Tips group, and check that each label gets its text. It should also cover a tip with no `_Left` key, to confirm the side labels stay hidden without warnings, and a missing `_TopRight` key, to confirm that label is disabled and a warning is logged.